The SelteRia.Business archive data methods do not compile. Across Allocations_Count, Allocations_Single, Allocations_List, Classes_Count, Classes_Single and Classes_List, and across sibling archive files (students, rooms, roll classes, meetings, MRCGs), the `DataAccessSecurity` call at the start of each method is missing the comma between its two arguments, so `itemId userId` and `tdArchiveId userId` are parse errors. This blocks the whole project from building, and no archive endpoint can run until the access-check calls are valid again. The fix should restore each call to pass both arguments, with nothing else about the methods changed.

Every archive accessor in this file starts with an awaited `DataAccessSecurity` call before it touches the context. The calls are `CheckTDArchivesAccessAsync` for the Count and List methods, `CanAccessAllocationArchive` for Allocations_Single and `CheckArchiveClassPermission` for Classes_Single. Each call passes two identifiers with only a space between them, and C# rejects that as a syntax error. So the failure is at compile time, not at runtime. The file does not build, and neither does the assembly it belongs to.

The cause is the same in every case: the comma between the first id and `userId` is missing. The intent is clear from the method signatures. Each method takes `tdArchiveId` or `itemId` plus `userId`, and the security helpers are named for checking one record or archive against one user. I will put the comma back and leave everything else as it is. I will not reorder the arguments or move the check elsewhere. The check stays the first awaited statement, so the data read still happens only after it completes. I am not changing which helper each method calls. Classes_Single keeps `CheckArchiveClassPermission`, and Allocations_Single keeps `CanAccessAllocationArchive`.

The same typo appears in the other business files. The students file has it in Students_Count, Students_List and TD_Single. The rooms and roll-classes file has it in the RollClasses methods, Rooms_Single, Rooms_List, RoomUnavailables_Count and the loop that calls `AccessToArchiveRooms(item.ID.Value userId)`. The meetings file has it in Meetings_List, the MeetingTeachers, MeetingUnavailables and MRCG methods, and `CheckHasMRCGAccessAsync` in MRCGs_Single. All of these need the identical fix, or the build still fails. Further files probably have the pattern as well, so I will search the solution for two identifiers separated only by a space inside a `DataAccessSecurity` call, rather than relying on compiler errors file by file.

For verification, the main signal is that the project compiles cleanly. Beyond that, a test should confirm that each fixed method passes the record or archive id as the first argument and `userId` as the second. That ordering matters for the single-item methods, where the check is keyed on `itemId` rather than the archive id. One test per method family should be enough.